On the outdoor-duty check-in/check-out attendance list, remarks entered with each check-in or check-out never appear, even when a record has one. Also, when more records are requested while the device is offline, the page counter ends up ahead of the data actually loaded. Remarks should appear when present, and paging should recover once the connection returns.

When the list is built, each item copies Track_DateTime, Type, SiteDetail and SiteId from objCheck.LstODCheckIODtl[i], but it never copies Remarks. That leaves obj.Remarks unset, probably null. The check `obj.Remarks == ""` is then false, so RemarkVisible is not set to false by that check. Either way the text never reaches the cell. I'll copy Remarks across. I'll also change the check to string.IsNullOrEmpty, so a record with a missing remark hides the caption the same way as one with an empty remark. Comparing only against "" would show an empty caption for null.

In the load-more path, the offline branch only shows the LInternetConnection alert. Its comment admits that the page number has already been raised even though nothing was loaded, so the next scroll skips a page. Decrementing index there puts it back. A test should cover three things: a record with a remark shows it, a null or empty remark hides it, and going offline then online again requests the same page.